When esData entries are created or loaded through the common data-object type, the per-type handling of subclasses such as groups and point clouds does not run. Their type and subtype attributes are not written, and a group's subtype is not read back. Each object's own handling should apply, however it is referenced.

CreateESDataNode and SetEsDataXMLNode are plain, non-virtual methods on what is probably DRARINIXDataObjects. GroupItemObject and PointcloudItemObject hide them with `new`. They call the base method, then set ATTRIB_ES_D_TYPE and ATTRIB_ES_D_SUBTYPE, or parse the subtype back. Any caller holding the base type therefore gets only the base behaviour. Their own CloneDataObject works only because it calls through the concrete type. Another option is to have callers cast to each concrete type, but that spreads type checks everywhere. Making both methods virtual lets each type carry its own behaviour.

Virtual alone is not enough. While the subclasses say `new`, base-typed calls still bind to the base method, so those subclasses, and any others hiding these methods, need to switch to `override` and keep calling base first. The base sets m_esDataNode and m_esMetadataNode, which may be null when no metadata child exists. A test should create and load entries through a base-typed reference. It should check that the esData type and subtype attributes are written, and that a group's subtype is restored on load.